The audit dictionary endpoint, which is keyed by entity kind, cannot be serialized by System.Text.Json. It should return a JSON object whose property names are the kind names, such as "Team", so organization administrators can read the audit trail.

EntityKindSerializer is a System.Text.Json converter. Its write method emits the kind as a plain string value. It does not override ReadAsPropertyName or WriteAsPropertyName. When the audit dictionary, keyed by EntityKind, goes through System.Text.Json, the kind has to become a property name. The base JsonConverter does not support that for a custom type, so the serializer probably throws, or at least does not write the name. I'll override both methods. Writing goes through the kind's string conversion into WritePropertyName. Reading takes reader.GetString() and relies on the implicit conversion from string that the value-read path appears to use as well. Keys and values then agree. The Newtonsoft converter is a separate class and I'll leave it alone here.

To pin this down, a test should sign in as the first account, create an organization and a team, and change a permission so that audit entries exist. It should then assert that api/audit/dictionary returns text containing "Team" as a kind name. That test needs its own server, because only the first account can create an organization. The permission controller's MembershipId comparisons also get explicit (long?) casts, which probably helps the query translate.